The company budget classification controller's Crear and Eliminar actions accept POSTs without an anti-forgery token, and Crear does not reject an invalid form with a clear message. Both should require the token. The integration test that creates and then deletes a classification must keep passing.

The test lists the company's classifications, checks the row and the option returned by ListarOpcionesPorEmpresa, and then posts to Eliminar with the row's Id. That post currently passes null where the token belongs, and the action accepts it. Once Eliminar carries ValidateAntiForgeryToken, that null-token post will be rejected and Exito will fail. So the test has to send a real token. I will load the Listar page for the same empresa with _sitio.Pagina and extract the token with Sitio.Token. That matches how a real user reaches the delete action, and it is probably how other tests in the suite handle this. Weakening the attribute for tests would defeat the point.

Crear also gains the attribute. The post that creates the row earlier in this test still needs a look to confirm it already sends a token; if it does not, it needs the same treatment. After deletion the test should still confirm that ListarOpcionesPorEmpresa comes back empty. A companion case posting without a token, expecting rejection, would be worth adding.